The installer converter's directory- and mapping-parsing code is hard to read and maintain. Loop variables are named childXmlNode1 and childXmlNode2 whatever they hold. The web component reference is called webPropElem although it carries the directory's component. A subfolder flag is misspelled isWebFilder2. One local is declared but never used, and several XmlElement casts are redundant.

A companion helper has the same problem: it uses path0 through path3, and a flag called addElement that means the opposite of its name.

I want these names to say what they hold and the clutter removed, with no change in behaviour or in the generated WiX output.

The method that walks a folder node does three things, and each uses vague names. It walks ApplicationMappings children with childXmlNode1 and childXmlNode2. It collects a component element through a ref local called webPropElem. It then recurses into Folders children, again with childXmlNode1 and childXmlNode2. Because the same two names are reused for different things, the reader has to work out each time whether the outer node is the mappings container or the folders container.

I plan to rename the loop variables to what they hold. The mappings loop gets mappingsNode and mappingNode; the subfolder loop gets foldersNode and subfolderNode. webPropElem becomes dirCompElem. That value is whatever CreateComponents hands back for the directory; it becomes a web property only later, inside ParseWebDirectories. isWebFilder2 becomes isWebSubfolder. In the configuration section, mergeElement becomes itemsElem, because it holds the Items child and has nothing to do with merge modules.

Inside the mappings loop, extensionNameString is declared and never read; only executableString, verbsString and extensionString are used. I'll drop it and let the compiler confirm nothing else refers to it. The casts on the lookups of Wix, Product, Module and Package can also go. The XmlNode string indexer already returns XmlElement, and root, wsxProductElem and parent are XmlElement locals. The Items lookup further down already relies on this without a cast.

The companion helper needs the same treatment. In ParseDefaultLocation, path0 to path3 become segments, segment, pieces and piece. In the component builder, addElement is set to true when a child with the matching Id already exists, and components are added only when it is false. Renaming it componentExists makes that check read correctly. branchIdAttr becomes childIdAttr, since it is just the Id attribute of each child node.

I'm not tempted to restructure anything, such as pulling the mapping or subfolder loops into their own methods. That would put behaviour changes next to renames and make review harder. Every existing comment describing the logic stays accurate: only the first ApplicationMappings element with children is used, the three web type IDs are checked, and parentWebSiteElem is passed by ref in the recursion. The only comment I need to touch is the one that mentions webPropElem by name.

Before renaming, I'll check that none of the new names collides with an existing local or field in the enclosing scope. C# rejects a nested local that shadows an outer one, so the build will catch most of these anyway. Whether anything like reflection reaches these names is unlikely, but I'll give it a quick look.

For verification, the point is identical output. A test should convert a representative setup project and compare the generated wxs with the output from before the change. The project should include application mappings, nested folders, a web folder with subfolders of the three web types, a DefaultLocation using [Manufacturer] and [ProductName], and bootstrapper prerequisites. Two behaviours deserve their own checks. First, an already-present com_ directory component must still produce no new component ids. Second, a web folder for which CreateComponents returns no element must still emit no IIS markup.